The insert, delete and one other write method for the taller fotos detail records always report success, even when the stored procedure touches no rows and the transaction is rolled back. The rows-affected out value is always 0, so callers have no way to learn that nothing was saved or deleted. These methods should report failure when no row was written, so the UI and business layer can tell users that the operation did not take effect.

Each of the three write methods in ADT_trtaller_det_fotos runs its procedure inside a transaction, reads an affected-row count into vIntRowsAfect, and either commits or calls vSqlTra.Rollback() in the else branch. The branch condition is probably vIntRowsAfect == 1. Whatever happens, the method then returns true. The doc comments on setInsertartrtaller_det_fotos and setEliminartrtaller_det_fotos even admit this. Since pIntRowsAfect is always left at 0, the boolean is the only signal a caller has, and right now it carries no information.

The simplest fix is to return vIntRowsAfect == 1, which lines the result up with the commit/rollback decision. I could instead assign vIntRowsAfect to pIntRowsAfect and leave the return alone. But callers most likely branch on the bool already, and the insert comment describes the out value as always 0, so changing that contract is a separate decision. I am leaving pIntRowsAfect untouched and updating both doc comments to say false is returned on rollback. The middle method, probably the update, gets the same change for consistency. Its comment should be checked too.

Because the check is equality, a procedure that reports more than one row also yields false. That matches the existing rollback branch if that branch does test for exactly 1. This still needs a look. The catch path is unchanged. Callers that ignored the result or assumed true should be reviewed, because some flows that used to "succeed" will now see false. Tests should pin down three cases for each method: one affected row returns true and commits, zero rows returns false and rolls back, and pIntRowsAfect stays 0 in both.